Inline images in this UI text component mostly fail to appear. One is drawn only when its position in the image list happens to equal the character index it belongs to. Even when an image is drawn, it sits near the left edge instead of at its character. Every image whose character is inside the text should be drawn, at that character's position.

Right now the loop walks the characters of text. It only handles an image when i == images[i].index, which means the i-th image in the list must sit at character i. In practice almost no image meets that, so most are skipped. The index i also does double duty as both character position and list position, which is the core mistake. I'd rather loop over images directly while images is non-null and i < images.Count, and draw each one whose index is within 0 and text.Length. That is simpler than building a lookup from character to image, and it visits each image exactly once. The existing note still holds: an image on the last character makes index+1 go out of range, so that edge needs a look inside the body.

The second bug is in the vertex placement. One corner's x is built from vertex.position.x, but the vertex was just created, so that value is 0 and x ends up as only size minus 1. It should start from postemp.x, like the y coordinate already does. Tests should pin down three things: images listed out of character order all render, an out-of-range index is skipped, and that corner's x equals postemp.x + size - 1.